Several test classes each carry their own hand-written way of starting a new game: go from the title to スタート, pick a slot, pass the map select and wait for the field screen. The copies have already drifted apart in how they wait and which field or slot they choose. A single shared way to reach a fresh game on a chosen field and slot is wanted, so every test starts a game the same way and only one place changes when the title flow does.

In AppsTests, a private static NewGame(Play) calls ToTitle, presses FIRE twice, waits for GameForm.ModeForm == 33, presses FIRE again, waits until Top is GameForm and then runs two frames. MenuSaveTests has a near copy that also presses RIGHT when TitleForm.selectSave_ differs from the wanted slot. GameTests has a third copy that waits on "TitleForm:2" and on SubForm.MODE_MAP_SELECT, then presses DOWN to reach field 2. These are three versions of the same walk, and they differ only in slot, field and wait conditions.

I am moving the walk onto Play as an instance method NewGame(field = 0, slot = 0) that returns the Play itself. It covers the slot choice from MenuSaveTests and a DOWN press for each field step, which matches GameTests. An instance method fits how the tests already chain new Play().ToTitle(). It also lets AppsTests call p.NewGame() again on a Play it has already used, which it needs after the debug flow. In AppsTests the private helper goes away, and each caller becomes new Play().NewGame() or p.NewGame(). The defaults keep the same key sequence for field 0 and slot 0. The other two classes become one-line wrappers. GameTests will then wait on ModeForm == 33 rather than on its own conditions. That is probably the same point in the flow, but it is worth a check.

No new test is needed beyond the existing ones. AppsTests, MenuSaveTests and GameTests should still pass. This matters most for the second NewGame on a Play that already ran the debug flow, where the call must reach GameForm again from whatever screen is active.